Several save-reading features return empty or wrong data. A Pokémon's IVs always come back as zeros. Its battle stats (level, current and max HP, and the other five stats) are never filled in. The trainer avatar is blank if it is the first name lookup after loading. The current Hall of Fame copy is not chosen by its save index. Spinda spot rendering cannot be checked from outside the library. I want all of these to give correct values from a real save, with tests that pin each one down, so the demo program can also print IVs and stats.

In the IVs getter, the loop over i = 2 To 7 has an empty body, so it returns an mIVs whose fields are all zero. BattleStats builds a new mBattleStats and returns it untouched. Filling these in is not enough, though. Decrypt_Data only unscrambles words 8 through 135. The level, HP and stat fields of a 236-byte party Pokémon sit after that range, so they stay scrambled. That tail is keyed by reseeding the PRNG at offset 136 with the PID at offset 0. The loop should run to the end of the data and reseed at 136. For a 136-byte record, the loop stops before 136, so those records decode as they do now.

The stat fields are declared as mAtk, mDef, mSpAtk, mSpDef, mSpd. The stored order has Speed right after Defense, so the declaration must become mAtk, mDef, mSpd, mSpAtk, mSpDef, or Speed and the special stats get swapped. For IVs, I prefer shifting mIVsAndEtc by 5 × (i − 2) and masking with 31 over going through the existing BitArray, since it is clearer. HP comes first, then Attack, Defense, Speed, SpAttack and SpDefense.

Avatar reads dpAvatars directly. If nothing has populated the dictionaries yet, the lookup throws, and the catch turns that into an empty string. Calling InitializeDictionaries before the lookup fixes this. The test for it has to run with Order(1), or an earlier test will have filled the tables and hidden the bug. For the Hall of Fame, the current and backup copies should be picked by comparing Footer.Index, in the same way as the storage blocks. On equal indexes, HallOfFame2 becomes current.

For tests, I plan to use a save with a known party record. The IVs should read 31, 0, 15, 20, 25, 30. The stats should read level 10, HP 25/30 and 18, 15, 28, 17, 16. The Hall of Fame test writes index 9 and then 0 into one copy and checks which footer wins. To test Spinda rendering directly, RenderSpindaSprite has to become Public. That test should check that a spot at PID 0 recolours the cream body pixel it covers but leaves the outline pixel unchanged. A pixel outside the spot should keep its original colour.